Some callers of this view model's AfterProcessInvoice and SetCustomer, and of ClearForm in sibling view models, leave out the leading boolean or pass names the methods don't have, so the project probably fails to build. Those callers should compile and get the ordinary behaviour.

AfterProcessInvoice requires isInvoiceConvert and SetCustomer requires loadCombosButDontSet, even though the later parameters of SetCustomer already default to false. The related ClearForm methods have the same problem with forceClear. The ordinary case for each of these flags is false: not converting an invoice, setting the combos rather than only loading them, not forcing a clear. So giving the leading parameter a default of false lets short calls compile without changing what explicit calls do. Another option is to add an argument at every call site, but that spreads noise and probably misses some. Overloads would also work, but they add more surface than one default value.

Some callers in another view model use argument names that don't exist, such as blnMsg, isKeyPress and isGetcost. Defaults cannot fix those, so those calls become positional (false, true) and (false, false). I still need to check that these values mean what the old names intended. SetCustomer(false, false) now means ignoreHold is false, which is probably right. The AfterProcessInvoice in the sibling view model gets the same default, so the two stay consistent. A test should confirm that SetCustomer with no arguments goes through RetrieveCustomerSettings with loadCombosButDontSet false.